A page that the user leaves with Back is never freed. The app's root frame keeps holding it, so each visit to a page like Feedback piles up another dead instance that keeps reacting to later navigations. Once a page leaves the journal, it should be released.

The page subscribes RootFrame_Navigating to RootFrame.Navigating. The handler records e.NavigationMode on every frame navigation, and the delayed actions later use the last value seen. The only unsubscriptions nearby are for the SynchronizationManager events. Nothing ever detaches Navigating, so the frame's event keeps a reference to every page that ever subscribed, even after the page has gone back out of the journal. Unhooking in OnNavigatedFrom would be wrong. The comment says the handler is meant to see navigations away from this page too, and a page that is only covered by a forward navigation still has to track the mode. OnRemovedFromJournal fires exactly when the page leaves for good, by Back or RemoveBackEntry, so I detach there, after calling base. I guard against RootFrame being null. I also reword the handler's comment so it says the recording lasts only while the page is in the journal.

The test should show a weak reference to the Feedback page, go back, and force a GC, then assert that the page is not alive. The WeakReference must come from a non-inlined helper, so that no local in the test keeps the page rooted.